The unit-convention categories used to label and format quantities now live in the shared model namespace. They also have new, plural names for forces, moments and stresses. This foundation-check drawing still imports the old namespace and uses the old category names, so it no longer builds against the updated model. The drawing must compile again and keep its current output: each check box (uplift, overturning, bearing capacity, sliding) shows the right unit symbol in its header and formats its values in that same unit.

This part of ModIperFond draws the equilibrium and geotechnical check panel. Each of the four boxes has a header built with ind.UMConvenzioni.TestoSimbolo. The body is built with TestoNumero, and one StringBuilder is reused across boxes by resetting Length to 0. SOLLEVAMENTO and SCORRIMENTO use the force category. RIBALTAMENTO uses the moment category in its header and in all three of its body variants: foundation only, foundation plus sub-base, and the single box used when SottofondoAttivo is false. CAP.POR. uses the stress category for q app. and q lim. Every one of these calls names UMisConvenzioni.Tipologia.Forza, Momento or Tensione, and the file imports MideVan.ProGeo.Model.

The unit-convention type now sits under MideVan.Model, and its categories are named Forze, CoppieEMomenti and Tensioni. The old import probably no longer resolves UMisConvenzioni, and the old member names do not exist, so the file fails to build. The fix is to switch the import to MideVan.Model and rename every category reference. The rename follows meaning, not spelling: Forza becomes Forze, Momento becomes CoppieEMomenti, and Tensione becomes Tensioni. The other files touched alongside this one follow the same mapping, so the whole project stays consistent.

I could keep the old names alive by adding obsolete aliases to the enum, or by adding an import alias that points the old namespace at the new type. Either would leave two spellings for one concept and hide the move. The neighbouring report and drawing code is being updated directly, so doing the same here is cleaner. I'm keeping the other imports, MideVan.ProGeo.Geo and MideVan.ProGeo.GeoFondSup, as they are. I still need to check whether anything else this file uses came from the old ProGeo.Model namespace and now needs a new home. ModTipoVerificaEqu, Comportamento and InstabilitaFondazione are the candidates to confirm.

The main risk is mismatching a header and its values. If the RIBALTAMENTO header switches to CoppieEMomenti but one of its body variants keeps a different category, the box prints a unit symbol that does not match its numbers. So I'll change the header and all six M sta./M rib. lines together. Uplift and sliding need the same care: the header and the V or H values must both use Forze. The number formatting itself is untouched. The 100 threshold on the margin factors, the ">100" display in the two sub-base boxes, the uncapped factor in the single box, and the "Resistenza a scorrimento indefinita." fallback all stay exactly as they are.

Beyond this file, every remaining reference to the old categories or namespace has to move too, or the solution won't build. A project-wide search for Tipologia.Forza, Tipologia.Momento, Tipologia.Tensione and the old import is the way to catch them. In the related superstructure drawing, the H and N vector labels move from Generico to Forze in the same pass. That is a small behaviour change there, not here.

A test should render this panel for a case with uplift and overturning enabled, once with SottofondoAttivo true and once false. It should assert that the uplift and sliding headers and values carry the force unit, the overturning boxes the moment unit, and the bearing-capacity box the stress unit. It should also cover the bearing-capacity path with m_ddi_cecv false and the sliding path with m_ddi_cech false, so the text-only branches are still produced. Beyond that, a clean build is the first check.